The XML serialization methods across the generated classes each name the same locals differently: memoryStream, xmlWriter, writerXML, xSettings, xmlserializernamespaces. That makes the copies hard to compare and review side by side. The memory stream should be called stream, the XML writer writer, the settings settings and the namespaces ns in every copy. Behavior must not change.

In this method, ToXml-style code builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream called memoryStream through an XmlWriter whose settings omit the declaration when includeHeader is false. It maps the empty prefix to sNameSpace, rewinds, reads the text back with a StreamReader and closes the stream. Here the writer is already named writer and the settings settings. Only memoryStream differs from the chosen convention, so I rename it to stream everywhere it is used: the XmlWriter.Create call, the Seek, the StreamReader construction and the Close.

This is a pure rename. I leave the serialization steps alone, including the existing comment that the serializer takes the caller's namespace while FromXml always uses GXquery. I also leave streamReader and the result variables as they are. The other copies need the same rename of memoryStream to stream, plus renames for writer, settings and ns where those differ. Any remaining files probably need a look too. Tests that compare the returned XML string before and after, with and without the header, should come out identical.